Under Mono with no window manager, opening the Find Instrument form never starts the instrument search, so the form just sits there. This blocks headless runs and automated communication tests. The search should start when the form opens, once per opening, whether or not the form ever gets focus.

Right now FindInstrument_Activated handles only Me.Activated. It sets PortForm, and if FormLoaded is false it sets it to true and kicks off the search. For a modem link it starts nothing and waits for the CONNECT reply in DataReceived. On a normal desktop, Activated fires whenever the form gets focus. Under Mono without a window manager, nothing ever gives the form focus, so Activated never fires and the search never begins. The test harness drives the app headless, so it hits exactly this case.

The smallest fix is to have the same handler also handle Me.Shown. The FormLoaded guard already makes a second call harmless: whichever event comes first starts the search, and the other only reassigns PortForm. I prefer this to moving the logic into Shown alone, because that would change when focus-driven code runs on Windows. I also update the doc comment. A test should open the form headless and check the search starts exactly once.